The waveform data import and export have several problems. Export builds the CSV file name from the item name, so a name containing characters such as \ / : * ? < > | gives an invalid path and the export fails. The import dialog offers Excel .xlsx files, but the importer only reads comma-separated text. An empty cell in the CSV shifts every later value one column left. When a large import fails partway, the earlier batches stay saved, leaving partial channels and details. Export should work for any name, import should expect CSV, blank cells should stay in place, and a failed import should save nothing.

The export handler writes the table with TableToCsv to the chosen folder, with wjmc plus ".csv" as the file name. wjmc is a user-facing name and may hold characters that Windows forbids in file names: backslash, slash, colon, asterisk, question mark, angle brackets and the pipe. A backslash or slash even changes the path into a subfolder that does not exist. I plan to map each of these to its full-width counterpart, for example "／" for "/" and "：" for ":". I could strip them with Path.GetInvalidFileNameChars, but then the file name would no longer look like the item name. The full-width forms are legal, keep the name readable, and suit the Chinese UI. I leave the overwrite behaviour alone, since TableToCsv opens the file with FileMode.Create.

On import, the OpenFileDialog filter says "MicroSoft Excel文件(*.xlsx)", but the code reads the file through a StreamReader in GB2312 and splits each line on commas. A real .xlsx file is a zip archive, so this can only produce garbage. The filter should offer CSV first and keep "所有文件(*.*)" as the fallback. The old comment about the mismatch then no longer applies, so I will reword it.

The split uses StringSplitOptions.RemoveEmptyEntries. A line such as "a,,c" then gives two fields, and every value after a blank cell moves one column left into the wrong field. StringSplitOptions.None keeps the empty strings so each value stays in its position. One edge case: a line that ends with a trailing comma now yields an extra empty last field. I still need to check how the loop that fills dtCsv handles a field count that differs from the header, and how it treats an empty value in a numeric column such as ShuZhi.

The insert loops send the channel rows (BD_YW_YSTongDao) and then the detail rows (BD_YW_YSTongDaoMX) in batches. A batch is flushed once ps.Count reaches 1800, which is 600 rows of three parameters, or at the last row. Each batch goes through SqlCommandExecuter.ExecuteQuery and runs as a separate command with its own begin tran and commit text. If the third batch fails, the first two are already committed. I will open one transaction with SqlTransactionExecuter before the channel loop and run every batch through it. I will commit after the detail loop, and on any exception roll back and rethrow so the caller still sees the error. The finally block closes the connection in both cases.

I am leaving the inner "begin tran … commit" text in the SQL strings. In SQL Server, I believe a nested COMMIT only lowers @@TRANCOUNT, and the outer rollback still undoes everything, so the strings need not change. I still have to confirm that SqlTransactionExecuter really keeps one connection and attaches its transaction to each command. Parameter names still use the global index i, so they stay unique within each batch. The detail IDs still get the YS suffix so they join to their channels. The success message only runs when no exception was thrown.

Tests should cover these cases. An export whose name contains a slash and a colon should produce one file in the chosen folder with the full-width characters. A CSV row with an empty middle cell should keep the following values in their own columns. An import with more than 600 channels, where a later batch is made to fail, should leave neither channel rows nor detail rows in the database. A normal multi-batch import, for example 1000 channels sent as 600 then 400, should commit all rows.